When a daily cash bonus is claimed, the code that refreshes the displayed cash assumes the main menu is always present. Cash shown on the menu and in the store should update the same way it does after a store purchase, and claiming should not fail when either display is absent.

Today the Cash case in CheckDailyBonuns sets Generic.Instance.Cash to 100. It then calls MainMenuController.Instance.updateDollarsText() with no check on Instance, and refreshes InventoryStore only if that store exists. The upgrade row in the inventory code does the same two refreshes, but it checks both instances. So two callers repeat the same logic with different guards, and the daily bonus path could throw a null reference if the menu controller is gone.

Rather than add one more guard in place, I'll put both refreshes into a static MainMenuController.ShowCash() that checks each instance before using it. Then the daily bonus and the upgrade row both call it, and they cannot drift apart again. The store only wakes once it has been opened, and the upgrade row also runs in play, so each display has to be allowed to be missing on its own. A test should claim the cash bonus with the menu present and the store never opened, and with the menu absent. In both cases it should not throw, and whichever displays exist should show the new cash.